Across the sound-playing scripts, the cached AudioManager singleton is stored in a field called audioSource. That name suggests a Unity AudioSource component and misleads anyone reading or extending the audio code. The field should be named for what it actually holds, and behaviour should stay exactly the same.

ChufaSound keeps a private AudioManager field named audioSource. It fills the field from AudioManager.Instance in Start and calls PlaySound(soundClip, 1f) on it whenever soundClip is not null. The type is our own manager, not Unity's AudioSource component, so the name points readers at the wrong API. It also invites a later GetComponent<AudioSource> confusion. The same pattern shows up in Sound, RandomProjectileSound, SunValue, PlantingSystem, ShovelScript and SunValueManager. Renaming only this file would leave the naming inconsistent, so I rename the field to audioManager everywhere.

This is mostly a rename, plus two small cleanups: a simplified condition in PlantingSystem.ShowArrowAtCurrentPlant and the plantName computation dropped from ShovelScript. The field is private, so no serialized data or Inspector references depend on it. I keep the Start timing and the null check on soundClip as they are. SunValueManager has a comment that mentions audioSource by name, and I update it. Other callers or text that still use the old name need a search to confirm. No new test is needed beyond checking that the project compiles and the sounds still play.